When a potential is loaded into a specific slot of a tower's AbilityStat, it is initialized with the list's current count instead of its own slot number. Each potential should know the slot it actually occupies, so that its stat entries and later removal or replacement line up with the right slot.

The loader builds the potential from the prefab "Poten/Poten_"+potenNum. Depending on GetPotenType it calls InitPoten on the StatPoten or AttackPoten component, then stores the result at _potenList[num]. The index passed to InitPoten is _potenList.Count, not num. If _potenList is pre-sized, or if a slot in the middle is being refilled, Count is the same for every slot and does not match num. So two potentials can be given the same identity, or one can be given a slot it does not sit in. Whatever InitPoten keys off that index will then point at the wrong entry.

The fix is to pass num in both branches, the same value used for the assignment. I'm not switching to Add or reshaping the list, because the code already writes by index and other code probably relies on fixed slots. A test should load potentials into slots out of order and confirm each one's stored index equals its slot. It should also check that replacing one slot leaves the others alone.